Rows hosted inside a RepeaterNavigator cannot use the shared row helper today. Adding a column registers its header only on a DataRepeater, and clicking a row looks only for a DataRepeater ancestor, so selection breaks when the row lives in a navigator. Both list hosts need to accept these rows, so one row type can feed headers and selection to either of them.

At present AddControl takes a DataRepeater<T> only to reach repeater.HeaderPanel. On the first call, when n is 0, it adds a bold header label there and fixes the width. The selection handler starts from the ListViewItem and climbs the visual tree until it finds a DataRepeater<T>, giving up after 1000 steps. It then casts the result and calls SetSelectedItem. Under a RepeaterNavigator<T> the walk never matches. It runs to the step limit, and the cast to DataRepeater<T> yields null, so the call throws.

I'll change AddControl to take the header StackPanel itself, since the panel is all it uses. That drops the link to one host type and lets either host pass its own panel. I prefer this to adding a second overload or a shared interface. Callers of AddControl probably need updating to pass the panel; I still need to check them. In the walk, the loop should also stop at RepeaterNavigator<T>. Each host then gets a null-conditional SetSelectedItem call, so whichever host matched handles the click. If neither matches, nothing happens and no exception is thrown. Tests should check that a click inside each host selects the item there, that a header is added only when n is 0, and that a row with no host does not throw.